When an order is created for Aukro from the designer, the delivery and invoice addresses are sent with only the street name: the house number typed into its own field is dropped, so the address the buyer receives is incomplete. Also, if the delivery price box is left empty, the order goes out with a nonsense delivery total instead of zero. Orders should carry the full street address, with the number included when one is entered, and an empty delivery price should be sent as zero.

Right now, when the AukroService3 create request is built, adress.Street takes only eStreet.Text.Trim() for the delivery address and only eInvoiceStreet.Text.Trim() for the invoice address. The form has separate number fields, eNum1 and eInvoiceNum, and nothing reads them here, so the house number never reaches Aukro. The request's Adr object has just the Street, City and so on, with no separate number field that this code fills, so the number has to go into Street.

I want to join them as "street, number" when the trimmed number is not empty, and fall back to the street alone when it is. That way no trailing ", " appears for addresses without a number. I do this for both addresses. Each number is trimmed on its own before joining, so stray spaces in either field do not end up in the text.

For the delivery price: the comment says the totals are sent as shown in the edit boxes. eDeliveryPrice.Value seems to return int.MinValue when the box is empty, so that sentinel is what gets sent as SumPriceDeliveryWithVAT. I map int.MinValue to 0 and leave other values alone. eItemsPrice and eOrderPrice may have the same sentinel behaviour and need a look, but I only change the delivery total now. A test should check the street with and without a number for both addresses, and that an empty delivery price goes out as 0 while a real price is kept.